Shortcut labels for the page keys read oddly in the UI. A binding on Page Up or Page Down can show up as something like "Ctrl+Next" or "Ctrl+Prior" instead of "Ctrl+PageDown" or "Ctrl+PageUp". Users should see the names printed on their keyboard.

Shortcut.ToString adds the modifier prefixes in a fixed order: Ctrl (bit 2), Alt (bit 1), Shift (bit 4), then Win (bit 8). It then appends Key through the default enum formatting. In Keys, PageUp shares its value with Prior and PageDown shares its value with Next. Enum formatting can return either alias for a shared value, and in practice it tends to pick Prior and Next. I can't change the enum. A name lookup table or a DescriptionAttribute route would be too much for two values. So I'll add a switch on Key that maps PageUp and PageDown to fixed strings and falls back to Key.ToString() for every other key. The modifier part stays exactly as it is.

Because the cases match on value, Keys.Prior and Keys.Next will also print as PageUp and PageDown. Other aliased pairs such as Return and Enter probably have the same problem, and they're worth a look later. If any code parses these strings back into keys, it still needs checking, although "PageUp" and "PageDown" are valid enum names. A test should check Ctrl+PageUp, Ctrl+PageDown and Keys.Prior, and confirm that an ordinary key is unaffected. Separately, the tray menu labels use "&", which WinForms treats as a mnemonic marker, so those labels need "&&" to show a literal ampersand.